The CAD-reading code in the column module wraps the result of `GetObject` in redundant parentheses before casting it to `BlockTable` and `BlockTableRecord`. The same noise appears around `ObjectId` casts elsewhere. It makes the casts harder to read. Please clean up these casts so they read plainly, with no change in what is opened, the open mode, or the flags.

In two places in the column reader, inside a transaction, the code opens the block table and then model space with `GetObject(OpenMode.ForRead, true)`. Each result is cast with an extra pair of parentheses wrapped around the whole member-access expression. In C# member access and invocation bind tighter than a cast, so `(BlockTable)database.BlockTableId.GetObject(...)` already casts the returned object and not `BlockTableId`. The parentheses do nothing and only make the reader stop to check precedence. I am taking them out and keeping the cast, the open mode, the open-erased flag and the `using` scoping exactly as they are. That way the iteration over `blockTableRecord` stays the same.

The same pattern shows up in a sibling reader as `(Entity) (item).GetObject(...)` and `(Entity) (id).GetObject(...)`. I am simplifying those in the same pass so the style stays consistent, without touching their arguments or the comments. Nearby, a local `ShortName` in `GetCADBlockName` is better named `styleName`, since it holds the graphics style name and follows camelCase. This is purely cosmetic, so no new test is needed. A build plus any existing reading tests should show identical entity output.